The `EnumeratorHolder` wrapper inside `ReInput.PollingHelper` does not build. Its accessors and its one-time static setup refer to native field and method pointers that the class never declares. The native `Finish` call also passes its exception slot in a form the runtime invoke binding probably does not accept. The wrapper should compile and work like its sibling wrappers, which now use readable pointer names.

The class comment says the static setup resolves the native class, fields and methods once, before any member runs, and that every accessor depends on those pointers. The class body does not declare them. I need the field pointers for ControllerIndex, Controllers4, Enumerator, Owner, Phase, PollCounter, PollInterval and PollingInfo, plus `NativeMethodInfoPtr_Finish_Private_Void_0`. I will declare them as private static readonly IntPtr, so only the static initializer can assign them. The sibling wrappers keep one cached field-info pointer per field and look up the offset on every access, so I will follow that pattern rather than resolving fields lazily. Each name has to match exactly what the initializer and the accessors use. That still needs checking across the file.

`Finish` passes `intPtr` by ref to `il2cpp_runtime_invoke`. The exception pointer is purely an output, and the binding probably declares it `out`, so I will switch it to `out`. `RaiseExceptionIfNecessary` still runs afterward. A test should load the type and check that every pointer is non-zero. It should also round-trip a field value and confirm that a native exception thrown from `Finish` comes back as a managed one.